Looking up a file's security settings by path fails when the path contains an apostrophe, such as C:\Users\O'Brien\report.txt. Callers expect the collection to find the setting for that exact file, as it does for ordinary paths. Names like O'Brien are common in user folders.

Today the Path condition wraps m_fullPath in single quotes and backslash-escapes every apostrophe, so O'Brien is sent as O\'Brien. Backslashes in the path itself are not touched, and in a Windows path a backslash can sit right before an apostrophe, as in a folder like C:\'s\. Then it is unclear which backslash escapes what. Relying on \' is fragile, and apostrophe paths probably do not match. WQL also accepts double-quoted strings, and inside them an apostrophe needs no escaping at all. A Windows path cannot contain a double quote. So I write Path = "{0}" with the raw path and drop the Replace call, rather than adding more escaping.

A null path still formats as an empty string, giving Path = "", and the constructor's doc comment has to say that. The sibling collections that build Name = '...' or ServiceName='...' conditions with the same apostrophe escaping need the same switch. A test should fetch by a path with an apostrophe and get exactly one match, with a second instance in the same folder left out.